A newly registered agent who signs in and opens the certificates page gets an associate selector with the wrong value. The option carries the user's own id instead of the id of the associate record tied to their email. As a result, clients the agent saves, and the client and insurer lookups later done under that associate, point at the wrong record. The selector should offer the agent's real associate so that their clients are stored, listed and found under it.

Today, for a non-admin session, the certificates logic builds the associate list with idAssociate set to session.GetIdUserSession(). That is a USERS row id, not an ASSOCIATE RowId. The newcomer test only checks that the mail shows up inside an option, so it never notices that the value is wrong. A related flaw is in QueryViewClientInsurer: it selects the associate with CLIENT_ID equal to the client id. It should resolve the associate through CLIENT.ASSOCIATE_ID. I plan to look up the signed-in user's associate through broker.GetAssociate, which matches USERS.USER_NAME to ASSOCIATE.MAIL, and use its RowId. I will also make the insurer view select the associate by the client's ASSOCIATE_ID. Mapping the two ids with arithmetic would be wrong, because nothing keeps them in step. One edge case: the lookup takes Rows[0] and assumes every non-admin user has a matching associate. A user with no associate row would probably fail there, so that path still needs a look.

In the newcomer test I will pin down the behaviour end to end. The certificates page must render an option whose value is the ASSOCIATE RowId, is marked selected, and carries the mail as its text. The clients page must offer that same value. A client saved through SaveClientes with that idAssociate must report finalizado true, appear in QueryViewClientsByuserAssociateId for the associate, and be returned by GetClient for that associate. In the clients test I will check that the insurer view returns the right insurers and the associate with RowId 1.